The test project has several private helpers that each make a "unique" name for test rows. `TestData.Name` in the service tests, the `Unique` helpers in the invoice and product page tests, and the one in the user/role service tests all do this. They differ in format: some use a dash and a full GUID, others use a shortened GUID of different lengths. I want one shared way to make unique test names that every test file uses. New tests should not grow yet another copy, and names should look the same everywhere. Existing tests must keep passing unchanged in behaviour.

Right now the service tests build names through `TestData.Name`, which returns the prefix, a dash, and a full 32-character GUID in "N" form. The invoice and product page tests each keep a private `Unique` that appends the first 10 characters of a GUID. `UserRoleServiceTests` has an internal `Unique` that appends the first 12 characters. They all solve the same problem: rows in a shared database must not collide, and searches must be able to find exactly the row a test made. The only reason they differ is that each file grew its own copy.

The page tests already go through `Db` for `Db.Scalar`, so that class is the natural home for the generator. I will give it a `Unique(prefix)` and have every caller use it. I prefer this to keeping `TestData.Name` as the shared one. `TestData` sits in the service tests' namespace and is about seeding products, lines and users. The page tests would have to reach across into it, while `Db` is already their database entry point. So I will delete `TestData.Name` and the three private `Unique` methods rather than leave them as thin wrappers. `TestData.Product` and `TestData.User` will call `Db.Unique` too.

`Db` lives in `Web.Tests.Http`, so the service test files need a `using Web.Tests.Http;` added. That covers `InvoiceQuoteServiceTests`, `ProductLoyaltyEmailServiceTests` and `UserRoleServiceTests`. Any other file that still calls `TestData.Name` or a local `Unique` will stop compiling once those go, so I need to search the whole test project and convert every caller. The page tests for products have more uses further down that also need switching.

The real edge cases are the tests that slice the generated name. `GetQuoteByCondition_TextFilterIsCaseInsensitiveContains` takes `Substring(2, 12)` of a subject built from "Offer", so the result must be at least 14 characters long. The slice must also contain letters whose case actually changes under `ToUpperInvariant`, or the case-insensitive check means little. `UserSearchFilters` takes `Substring(3, 6)` of a user name built from the one-letter prefix "u", so that name needs at least 9 characters. Whatever length `Db.Unique` settles on must satisfy both. The old 10-character page helper with a "u" prefix would have been fine for the second case. I should also check whether any column involved caps length. Candidates are `user_name`, `invoice_number`, `role_name` and `product_name`. If one does, a full GUID plus prefix could overflow where the shorter form did not, so the length needs a look against the schema.

Collision risk grows as the random part shrinks. A 10- or 12-character hex slice is still plenty for test runs. Tests such as `InvoicesSearchByNumberShowsTheirCompanyGroups` embed the token inside a larger invoice number and search on it. They rely on the token not appearing as a substring of any other row's name, so I should not shorten the random part much below what is used today.

For verification, the existing tests are the main pin: the invoice, quote, loyalty, email template, user and role searches must all still find their own rows and only those. A small extra check would also help. It would confirm that two calls to `Db.Unique` with the same prefix differ, that both start with the prefix, and that the result meets the minimum length the slicing tests depend on. That way a later change to the format fails loudly instead of breaking a substring call somewhere else.